The Program_Core constructor's debug parameter is named i_dDebug, so its prefix doesn't follow the project's Hungarian convention, where bools use "b" (as in s_bDebug). The name should match the convention so readers don't mistake the flag's type.

Right now the Program_Core constructor takes a bool called i_dDebug and copies it into s_bDebug. Everywhere else, fields carry a type prefix: s_b for the bool, s_dw for the driver wrapper, s_dbf for the database handler. A "d" on a bool is misleading, since it suggests some other type, so I'll rename the parameter to i_bDebug and update the one assignment. The behaviour and the construction order stay the same.

Because this is a parameter name, positional callers are unaffected. Any caller that passes it by name as i_dDebug: would break, though, so I still need to search the project for such named-argument calls, and also for XML doc comments that reference the old name. No new test is really needed beyond the build succeeding. A test that builds Program_Core with true and false should still set s_bDebug the same way.